When a user opens the service picker to create a new sheet and then cancels the dialog, a sheet is still created using whatever service was previously selected. Cancelling should abort creation entirely, so users don't get unintended sheets tied to a stale service.

Today the code builds mListServiceData_Select with an "unassigned service" entry first, followed by services whose DM_PTTT_LoaiID is greater than zero, and shows the selection form. On OK it copies mForm.mData into mServiceData. On any other result it simply falls through, so mServiceData keeps its earlier value and the method goes on to create the sheet anyway. The comment even documents that behaviour, which is exactly what users trip over: cancel doesn't mean cancel.

The smallest fix is an early return when ShowDialog isn't OK. I could instead reset mServiceData to null or to the unassigned entry, but that would still create a sheet, just a different wrong one. Returning right after the dialog avoids touching anything further down. I'll update the comment to say no sheet is created on cancel. A test should confirm that cancelling creates nothing and leaves mServiceData unchanged, and that OK still creates the sheet with the chosen service, including the unassigned choice.